When a database call fails with an error that the data store treats as retryable, the retry loops keep retrying even on their last attempt. Once the attempts run out, the loop simply ends, so the error is never logged or reported and the caller gets a quiet failure. A query against a missing column, for example, should surface as an AceDbSqlException carrying SQL error 207 after its retries. Also, when a multi-statement batch is retried partway through, statements from chunks that were already committed run a second time. The last failure should always be reported, and a retried batch should resume without repeating committed work.

Each retrying method in this data store wraps its work in a loop bounded by MaximumNumberOfRetries. In the catch block it checks whether every SqlError passes CanRetry, and if so it calls continue. The trouble is that this check ignores which attempt it is. On the final iteration continue still fires, the loop ends, and the code that calls DataStoreLogger.WriteToLogFile and reports the error is never reached. Since invalid column name (207) evidently counts as retryable, a bad query just vanishes. I'll add idx < MaximumNumberOfRetries - 1 to each of these conditions so that the last attempt falls through to the normal error path. This needs to go into all four catch sites.

The batch method has a second problem. It opens a transaction and commits every TRANSACTION_MAX_QUERIES_COUNT statements, then starts a new one. If a later chunk fails, the open transaction is rolled back, but the retry starts over from the first query in queries, so chunks that were already committed run again. On top of that, queriesCount is declared outside the retry loop and is never reset before the next attempt, so the chunk boundaries drift on retries.

I'll keep a committedCount that goes up by queriesCount right after each successful Commit, reset queriesCount at the top of each attempt, and loop over queries.Skip(committedCount). I'm choosing this over wrapping the whole batch in one transaction, because the chunking is there on purpose to keep transactions bounded. One edge case remains: if Commit itself throws after the server has applied the chunk, committedCount won't cover it and those statements will probably run again. That is no worse than today. I also still need to check how the trailing commit after the loop uses queriesCount.

For the test, I want something that reaches a retryable-but-permanent error: execQuery selecting [NO_SUCH_COL] from [CR] should throw AceDbSqlException with ErrorCode 207, and not return quietly. The existing 208 case for a missing table should still pass. A batch test with a mid-batch failure after one committed chunk would also be worth adding, to check that committed rows are not duplicated.